Free-text fields in the receipt acknowledgement (recibo de mercaderías) are not exercised with XML-special characters today. The Recinto of a signed receipt and the NombreContacto in the envelope caratula are only tested with plain text. A warehouse name or contact name containing "&", "<" or ">" should be written escaped, survive signing, and read back exactly as entered. The receipt's document type should also accept only defined codes: an undefined code such as "99" must be rejected, and the existing type must stay intact. This matters because real names contain such characters, and bad codes produce documents the SII rejects.

The receipt tests currently build a DetalleRecibo with Recinto "Bodega central" and an envelope caratula with NombreContacto "Ana Soto". They check that the signature verifies and that the fields read back. Plain text like that never shows whether the writer escapes markup characters or whether the reader unescapes them. Text spliced in by string concatenation, or the wrong read path, would break the XML, the signature, or the round trip. The same concern applies to the cession (AEC) caratula and cesionario name, and to the other document types. I am strengthening the cession checks too.

I am setting Recinto to "Bodega & <Patio> 2" on the signed receipt and NombreContacto to "Ana Soto & <Ventas>" in the contact branch of the envelope theory. I expect the same strings back from leido.Recinto and leido.Caratula.NombreContacto. The receipt must still produce exactly one valid signature, so the escaped form must be what gets canonicalised and signed. In the theory without contact, NombreContacto must still be DBNull.Value. The envelope's second receipt keeps "Bodega central", and that assertion stays as it is.

For TipoDocumento, the setter should check the value against the defined codes and throw a plain Exception for "99". Other setters in this library already throw that way. A failed assignment must leave the previous value alone, so after the throw TipoDocumento still converts to 33. The test pins both: the exception and that the stored value is unchanged. Other code-valued properties (LCV, DTE encabezado, impuestos) get the same rule elsewhere. The production code that serialises and validates these fields probably needs a look to confirm it uses the XML APIs rather than raw concatenation.